When print format settings are saved with per-document-type entries whose keys differ only in case or surrounding spaces, such as "invoice" and "Invoice ", normalisation throws instead of producing settings. This happens in both the format map and the paper map. Such input should normalise cleanly, with the colliding keys collapsing to one entry and the later value winning, so a save does not fail on a cosmetic key difference.

Today the normaliser filters out entries whose key or value is blank, then calls ToDictionary keyed on the trimmed, upper-cased key, with the trimmed, lower-cased value. ToDictionary throws on duplicate keys, so any two raw keys that normalise to the same string raise an exception. The comment says as much. This affects both ByDocType and PaperByDocType. The comment further down, about profiles, already describes GroupBy keeping the last entry, so last-wins is the behaviour the code documents elsewhere.

I'll group on the normalised key and build the dictionary from each group's last element, normalising only that element's value. That matches the approach being taken for the groups map and theme tokens in the other settings DTOs. Writing to an indexer in a loop would also work, but a GroupBy pipeline keeps the expression shape consistent across these files. "Last" means last in the source dictionary's enumeration order, which for Dictionary is usually insertion order but is not guaranteed, and the comment should say enumeration order rather than promise more. Blank keys and values are still filtered before grouping, so a blank duplicate never overrides a real one. Tests should cover "invoice" and " INVOICE" in each map, check that the result holds a single "INVOICE" key with the later value normalised, and check that an entry with a blank value doesn't replace an earlier valid one.